In the admin configuration control, loading a config key whose Comment is empty in the database throws an exception, and the page fails to show that key. The Comment field should load as blank so keys without a comment can still be viewed and edited.

LoadPageValues finds the row for fullkey in the cached configKeyList and hard-casts the Comment, QUATAVIOComment and Value columns to string. The existing comment already notes that these casts throw on DBNull values. A NULL Comment is probably common, because comments are optional, so the cast on Comment fails and no page values load. I am switching that one projection to use "as string". It gives null for DBNull, and assigning null to textboxComments.Text should show an empty box.

I am leaving QUATAVIOComment and Value as they are for now. The task is about Comment only. Value still needs a check to see whether it can actually be NULL. The First() call still throws when the key is missing from the cache, and that is outside this task. A test should load a key with a NULL Comment, confirm nothing is thrown and the comment box is empty, and also confirm that a key with a real comment still shows it.